The guild list item's tribe icon check compares `pData.m_eTribe` against `TRIBE.None`, but the project is consolidating on one tribe enum. The code should use the same tribe type as the rest of the UI, so the guild list keeps showing the "profile" fallback for tribeless guilds and builds again.

UIGuild_list_item sets the tribe icon from the MainUI_Atlas. When `m_eTribe` equals `TRIBE.None` it uses the "profile" sprite. Otherwise it looks up `StringManager.GetImg(5000 + (int)m_eTribe)`. Elsewhere the code now compares tribes against `CHARACTER_TRIBE.NONE`; PopupUpMenu, for example, is moving off `TRIBE_TYPE.TRIBE_NONE`. If `m_eTribe` is probably typed as `CHARACTER_TRIBE`, the old comparison no longer compiles or matches. The smallest fix is to compare against `CHARACTER_TRIBE.NONE` here. I don't want to add an alias member to some other enum.

The image lookup still adds the tribe's integer to 5000, so the ids for real tribes have to stay the same under the new enum. That still needs a check. `GetTribeName(pData.m_eTribe)` also needs to accept the new type. A test should confirm two things: a guild with no tribe gets "profile", and each real tribe maps to the same image id as before.